Converting a rendered label image to a base64 PNG data URI in the PrintWorker controller leaves the image undisposed, and the stream is left open if saving throws. Repeated previews can pile up undisposed GDI+ objects and memory. Both should always be released, even on errors.

Right now the code builds a MemoryStream, saves `image` into it as PNG, copies the bytes into `buffer`, and only then calls `stream.Close()`. If `image.Save` or the read throws, the close never runs. Worse, `image` itself is never disposed here at all. A Bitmap holds a native GDI+ handle, so each preview can leak one until the finalizer gets round to it. In a long-running worker that can mean GDI+ errors or memory growth.

I'll declare `buffer` ahead of the block and wrap both `image` and the stream in stacked `using` statements. Then both are released on every path, and `buffer` stays in scope for the `Convert.ToBase64String` call that follows. I'm keeping the existing read-into-buffer logic so the output is the same. `stream.ToArray()` would be neater, but it isn't needed for this fix.

Disposing `image` is only correct if nothing uses it after the base64 string is built. I still need to check what follows and where `image` comes from. A test should confirm that the data URI is unchanged and that repeated conversions don't leak handles.